Creating a goods-receipt invoice from a supplier delivery order copies only the supplier, warehouse and area. The order's item lines never reach the invoice, so staff must re-enter every position by hand. The invoice should start out with the order's items, quantities and prices.

Today Invoice.Create(session, deliveryOrder) fills in SArea, Supplier and Warehouse from the order and returns an invoice with no items. The fix is to copy each item: pack, PackQuantity, PriceVAT and Discount. Unknown items are skipped. One catch is that some callers probably load the order without its items; the comment in the code names 126 as such a caller. In that case DocumentItems is empty even though the saved order has lines. So when the list is empty and DocID is non-zero, I reload the document with its items through Load(..., true, session) and iterate over that. A brand-new, unsaved order with no items simply yields none. I still need to check the Load signature and confirm the cast to GoodDocument holds.

For the test, the fixture order has to carry two kinds of line. I add a 2500 weight quantity of pack 1010 next to the existing milk line. The invoice test then asserts the exact pack:quantity list in LOCALDOCITEMS, ordered by PACKID, as "1000:10 1010:2500". This pins down that both lines are copied with their quantities, including the weight-typed one. It also shows the lines actually reach the database.